In the scene-building setup, the quick demo screen only wires its sign-in button. Its sign-up button, the sign-up form's close button and the purchase panel's monthly and yearly buttons are not placed, drawn or wired. A test cannot open the sign-up form, close it, or tap either plan to check the "Purchase Failed" answer. These parts need to work like the sign-in button does.

Today the quick demo's entry in the scene builder draws some buttons with DrawnTappable. It then places SignInPanelButton with TappedAt and wires it to OpenSignInPanel, and nothing more. The sign-up button, the sign-up form's close button and the purchase panel's buttons have no position, size or tap handler, so they cannot be tapped. I could inline more calls in that lambda, but it is already long. A separate static helper that takes the quick demo as a MonoBehaviour keeps that entry short, and it matches the other per-screen helpers like OnTop.

The sign-up button goes to the right of the sign-in one, at (-350, 400) beside (-700, 400), and is wired to OpenSignUpPanel. The close button lives on the form that the signUpForm field points to. It already has its own tap wiring in code, so I only set its position, above the form's sign-up button, and draw it at 300×120. The Monthly and Yearly buttons sit apart at ±300 above the screen's middle and are wired to BuyMonthly and BuyYearly. The test should cover this. Tapping close hides the form, and tapping SignUpPanelButton shows it again. Each plan adds one message box reading "Purchase Failed" and leaves the purchase panel active. No exceptions are logged.